The AMF requests we post carry extra zero bytes after the message itself, so the posted body is longer than the AMF packet it holds. Requests should contain exactly the encoded message. Responses with more than one header should still parse.

Today parsePostData ends by calling GetBuffer on its MemoryStream. That returns the stream's whole internal buffer, and the buffer is usually larger than the written length. So the posted bytes are the real packet plus trailing zeros. Using ToArray instead copies exactly the written length. I prefer that to trimming GetBuffer by Length myself, because it states the intent directly. On the response side, AMFResponse reads a single header whenever headersCount is above zero. If a server sends several headers, the later ones are left unread and the body read starts in the wrong place. Reading headersCount headers in a loop keeps the reader aligned. It still keeps only the last header in _header.

The test should build an AMFRequest and parse its post data back with AmfParser. It reads the version, the header count, one header (which is probably what the request writes), the body count and the body. It then checks the body's Target, "InitService.game", and asserts that the stream position equals data.Length, so no bytes remain after the message.